Three linked-file and sheet-set settings bugs need fixing. Deleting a linked file's option setting removes the wrong stored data, so the option stays on the link type. When several linked files are saved at once, each link type gets condition entries that belong to other link types. And sheet sets that were saved without PDF export settings vanish from the filtered sheet-set lists, even though a placeholder PDF model is already built for them. Deletion should remove the option itself, each link type should hold only its own conditions, and every sheet set that carries the entity should be listed.

The delete path walks the revit linked files and, for the one whose `RevitLinkType.Id` matches `setValue.RevitLinkType.Id`, calls `DeleteEntity(cond_sd)` on the link type's element DAO. In the save method just below, `cond_sd` is `LinkedFileOptionConditionSchema()`, and it is probably the same schema in the delete method. The condition entities there are built as standalone entities and collected, not attached to the link type directly. What lives on the link type is probably the entity from the option schema `sd`. So deleting by the condition schema likely finds nothing, and the option survives. I'll delete by `SchemaProvider.LinkedFileOptionSchema()` and leave the rest of the loop as it is.

In the save method, one `Ents` list is created before the loop, and every linked file's condition entity is appended to it. Each per-file option entity is then built from `sd`, and probably gets `Ents` written into it. That means each link type carries the conditions of every file processed so far, not only its own. I could clear the list on each iteration. But a link type can have more than one linked file entry, so clearing would drop the earlier conditions for that type. Grouping by `RevitLinkType.Id` is the better fit. I'll keep a dictionary from `ElementId` to a list, look the list up with `TryGetValue` into `Ents`, and create and store a new one if it's missing. Reusing `Ents` as the `out` target means the code that follows, which reads `Ents`, picks up the right per-type list without any other changes. I still need to check that code to confirm it uses `Ents` after the add, and that writing the entity again for a repeated link type overwrites it rather than failing.

In `GetFilteredLotJobSheetSets`, and the similar method further down, a sheet set is added to the result only inside the branch where a PDF settings element id exists. The else branch builds a placeholder `ExportPDFSettingsModel` and then throws it away, because the sheet set is never added. The fix is to add the sheet set after the if/else in both methods. In the second method it goes after the logging call that reads `ExportPDFSettingsModel.Name`, so the log still runs first and sees the placeholder. The doc comment currently says only sets with a PDF settings id are returned. I'll update it to say a set saved without PDF settings gets a placeholder model. The later sort by sheet set name then covers these sets too.

Callers of these lists might assume `ExportPDFSettingsModel` always wraps a real element. That is worth a look, since placeholder-backed sets now reach them.

Tests should cover these points:
- Saving two linked files with different link types leaves each type holding exactly its own condition entry.
- Two files that share one link type both land on that type.
- Deleting an option removes the option-schema entity from the link type.
- A sheet set saved without PDF settings appears in both filtered lists with the placeholder model name, in name-sorted order.